The test fixture base classes still depend on the old Microsoft.Practices Unity and ServiceLocation packages, and we are moving the test support library onto the current Unity and CommonServiceLocator packages. After the move, the default fixture container has to behave as before: each logger resolve yields a fresh recorded mock, and the global service locator hands out the same singletons as the fixture's container. Unit-of-work mocks must also still resolve. Derived fixtures and product tests depend on this default setup.

Right now CreateContainerWithDefaultConfiguration builds a local UnityContainer. It sets the locator provider to a lambda that wraps the fixture's Container property, not the local container. That property is only assigned after this method returns. Any locator requested before then wraps nothing or a stale container, and that includes anything resolved while the container is still being configured. It only works because nobody asks early, and the comment spells out that dependency. I want the lambda to capture the local container. Setup keeps that same instance as Container, so later locators see identical registrations, and early ones are no longer broken. The sibling fixture bases use the same pattern, so they need the same fix.

The namespace move is mostly mechanical. Core types come from Unity, InjectionConstructor and InjectionFactory from Unity.Injection, ContainerControlledLifetimeManager from Unity.Lifetime, and ServiceLocator from CommonServiceLocator. One registration looks wrong: UnitOfWorkMock is registered with an InjectionConstructor naming UnitOfWork. The mock's constructor most likely takes an IUnityContainer, so I'll name that type instead. Newer Unity probably matches constructors more strictly and would fail on the old signature. I still need to confirm the mock's constructor. The obsolete-warning suppression around those registrations stays.

A test should pin down several things. Container must be the same instance at OnSetup as later. Two logger resolves must give distinct objects and record two mocks. A locator resolved from the container, and ServiceLocator.Current, must return the same IEventAggregator and ITaskSchedulerProvider as the container itself. The dispatcher, unit-of-work factory and transaction registrations must still resolve to the expected mocks.